Macros and mail accounts are stored through connections opened for the semaphore database rather than the configuration database. This is wrong now that the other configuration handlers (formulas, rules, the 1019→1020 update step) all go through the single configuration connection type. Macro and mailing reads and writes should target the same configuration database as everything else. Separately, inserting a mail account whose name starts with "!" creates its Sender/Betreff/Text data configs as string lists and never corrects entries that already exist. Those three entries should be plain strings, and existing ones should be brought in line.

Every method in this part of the SQLite handler for macros (TMACROS) and mailing (TMAILING) opens its command connection with GetNewSqliteConnection(DBConnectionType.Semaphore, True, ""). That covers the macro insert/update, the macro update that accepts an optional caller connection, the method that works by sName, the mail insert/update, and the mail update by sName. These are configuration tables, so tying them to the semaphore connection is at best misleading. If the semaphore connection points at a different database file or lock scope, it is probably plain wrong. Elsewhere the connection types are being consolidated. Simon, IS_CONFIG_DB and SIMON_DB all become DBConnectionType.Config in the rules, formula and DB-update code. This file has to follow, or it is left as the odd one out.

The fix is mechanical: switch every GetNewSqliteConnection call here to DBConnectionType.Config and keep the other arguments as they are. I could introduce a helper that returns "the config connection" so call sites stop naming the type. But the sibling files pass the enum value directly, and I want this file to read the same way as theirs. In the update method that takes DBConn, only the fallback branch changes. A connection passed in by the caller is still used as is and not released here, so import loops that share one connection behave as before.

The second problem is in the mail insert path. When Mail.ID <= 0 and the name carries a leading "!", three data configs are created before the mail row: the stripped name plus "Sender", "Betreff" and "Text". Today they are written with insertif_not_exists and typed DataKonfigTyp.Stringliste. A sender address, a subject and a body are each a single string, so Stringliste is the wrong type. Because of insertif_not_exists, any entry already created with that wrong type stays wrong forever. I'm switching the type to DataKonfigTyp._String. I'm also switching the write mode to upsertWithoutLastValues, the same mode the formula code now uses for its "!"-prefixed entries. As I understand it, that mode updates the definition (bez, valuetyp, history) of an existing entry without touching its stored values. I still need to confirm that in WriteDataKonfigs. If true, re-saving an existing "!"-mail repairs old entries without wiping the sender or text a user already entered.

On the edge cases: the "!" stripping is unchanged. The entry names still use sName.Replace("!", ""), so "!!A!b" still produces "Ab…" names. The existing comment still holds: the data configs are written before the INSERT into TMAILING, so they remain if that insert fails. With an upsert, that orphaning now also overwrites bez and type on an existing entry. That seems acceptable, because bez is derived purely from the name and the type is always _String. The update branch (ID > 0) still writes no data configs.

Outside this file, I should check whether anything still references DBConnectionType.Semaphore for macro or mailing reads, for example the loaders and the non-SQLite handlers. Those would then read from a different database than these methods write to. I should also check that Stringliste consumers of the mail entries, such as the code that builds the alarm mail, handle a plain string value.

Tests should cover four things. A macro insert, update and delete by sName should land in and be removed from the configuration database. Updating a macro with a passed-in connection should leave that connection open. Inserting a "!"-prefixed mail should create the three entries typed _String with history 1. When such entries already exist as Stringliste with stored values, re-inserting should change their type to _String and keep the stored values.